When a person group is renamed, the existing person records in that group get their group name updated, but their modification state is mishandled. Those persons should be updated cleanly, so that a person nobody actually changed still counts as unmodified afterwards.

In the branch that handles an existing person, `osobaIsniejaca`, the presenter saves its `RodzajModyfikacji`, then sets `NazwaGrupyOsob` from `grupaOsobPoEdycji.NazwaGrupy` inside a try block. The finally block calls `EndUpdate(false)` on `osoba`, a different object. No `BeginUpdate` is ever called on `osobaIsniejaca`. So the rename is not wrapped in an update scope on the object being changed, and an update scope is closed on an object that probably never opened one here. That likely throws or corrupts the update nesting on `osoba`. It also probably marks `osobaIsniejaca` as modified, which defeats the surrounding comment's aim of leaving an untouched person untouched.

The fix is to call `osobaIsniejaca.BeginUpdate()` just before the try block and to end the scope on `osobaIsniejaca` in the finally block. That keeps the begin/end pair on one object, even if the assignments throw. I will keep the `false` argument to `EndUpdate`. What that flag means, and whether the saved `rodzajModyfikacji` gets restored later, still needs a look. A test should rename a group containing an existing, unmodified person and check two things: that person's group name changes and its `RodzajModyfikacji` stays as it was, and `osoba`'s update state is not disturbed.